Loading a list page, or loading more results, changes what is in the search bar: whitespace-only or null input gets overwritten with an empty string. Loading results should leave the search bar's text alone while still treating blank input as an empty query. The return-list search handler should also check the same search bar it reads from.

Today GetReturnList checks searchbar.Text and, if it is null or whitespace, assigns "" back to searchbar.Text before passing it to ReturnSIService.GetReturnList. That loader writes to a UI control just to clean up a value. Changing Text probably raises the bar's text-changed handling again, and it wipes a user's typed spaces. The handler near the top also tests search.Text instead of searchbar.Text. This is probably a wrong control reference, and I align it with the bar the loader actually reads.

I read searchbar.Text once into a local, swap it for "" when blank, and pass the local to the service. The control is never touched. I could instead make the service accept null, but that spreads the change into service code. The same pattern exists in the purchase-record, statistics, supplier, batch, return-record, goods-damage and stock-out loaders, so those change the same way. A test should pin down two things: null or whitespace input sends "" to the service, and the search bar's Text stays exactly as typed afterwards.